The alarm watchdog job is scheduled with a hard-coded 30-minute interval. The repeat-interval constant is ignored, so changing it has no effect. The scheduled interval should follow the constant, so the watchdog timing can be adjusted in one place.

When IsAlarmsWatchdogActive() returns false, the method builds a PeriodicWorkRequest for FendeniaAlarmWatchdogService using the literal 30 minutes. A comment even admits the constant is bypassed. It then enqueues the request as unique periodic work under CALENDAR_ALARMS_WATCHDOG_JOB_TAG with ExistingPeriodicWorkPolicy.Replace. The fix is to pass CALENDAR_ALARMS_WATCHDOG_JOB_REPEAT_INTERVAL_MINUTES to the builder and drop the misleading comment. A second literal or a config lookup would just reintroduce the duplication.

The existing comment says the replace path only runs when no job is active. So an already enqueued or running job keeps its old interval until it is gone. I'd check what value the constant holds and whether anything else still relies on the literal 30. WorkManager raises periodic intervals below its minimum of 15 minutes up to that minimum, so the constant must stay at or above that. A test should confirm that the built request's repeat interval equals the constant.